The pickup store selection view model has no constructor that takes its services. Because of that, its store service, cart service, selection subject and commands never get set up. The screen should be creatable through dependency injection with everything ready, like the other shipping and cart view models.

Today the PickupSelectViewModel declares fields and properties: `_storeService`, `_cartService`, `_shippingRateSelectedSubject`, `ShippingRateSelected`, and the load, select and save commands. Nothing shown assigns them before `OnNavigatedTo` runs. So `ShippingRateSelected` would dereference a null subject, and the commands would be null when bound. The other view models being reworked at the same time (address, time slot, card, contacts, shipping rate, orders) each get an injected constructor that wires their services, subjects and commands. I'll follow that pattern here: take `IStoreService` and `ICartService`, create the subject, and build `LoadStoresCommand`, `SavePickupLocationCommand` and `StoreSelectedCommand`.

The pattern suggests a simpler store selection. `StoreSelectedCommand` can just look up `Stores` by `LocationId` with a null-conditional. If `Stores` has not loaded yet, or the id doesn't match, the selection becomes null rather than throwing. I'll subscribe `WhenAnyValue(SelectedPickupAddress)` to `OnNewSelectedPickupAddress` so the selection drives the existing handler. That handler must tolerate null, which still needs checking. The container registration for the new constructor probably also needs a look. A test should confirm that a freshly constructed instance has non-null commands and observable. It should also confirm that selecting an unknown id yields a null selection.